After saving in the Criadores (breeders) form, the grid and navigator jump off the record the user was on. That happens because the data is reloaded after the save. The selection should stay on the same record after a save. Then a follow-up action, such as deleting the row just edited, acts on the row the user expects, with no need to reselect it.

Today the save handler ends any pending edit and then calls TableAdapterManager.UpdateAll. After that it refills the Criadores table through CriadoresTableAdapter.Fill, so new rows pick up the IDs the database assigned and a later delete can find them. The refill resets CriadoresBindingSource, which moves its Position, probably back to the first row. Anything the user does next, like BindingNavigatorDeleteItem, then works on a different record than the one just saved. The existing test works around this by setting CriadoresDataGridView.CurrentCell to row 1 before deleting.

I keep the refill, since the IDs matter. I save the binding source Position into a local before UpdateAll and set it back after Fill. This restores by index, not by key. It holds when the row count and order are unchanged after the reload, but that is only likely, not certain. If the record was deleted or the order shifts, it could land on a neighbour. Setting Position past the end should probably just clamp, but that still needs a look. The test should drop the CurrentCell workaround and still pass, which shows the delete hits the saved row.